The MultipleScriptType enum carries Reference and Reusable as alias names for Link and Multi, solely for the multiple-file Tx converter. Two names for each value make the code harder to read and search. The enum should keep one name per value, and the converter should behave exactly as now.

The enum defines Single, Link and Multi, plus Reference = Link and Reusable = Multi. The comment says those aliases exist only because the multiple-file converter uses them. In the converter, each metadata document sets ScriptInfo[0].MultipleScriptType. A FileDestination ending in "(Link)" gives Reference, and anything else gives Reusable. Since these are aliases, the stored values are already Link (1) and Multi (2). So I can drop the aliases and write Link and Multi directly. That changes no runtime behaviour, only the names. I'd rather do this than keep the aliases and rename everything toward them. Aliases break enum-to-string output, because ToString returns only one of the names, which is confusing.

Removing the members means every other use of Reference or Reusable has to switch too. I still need to check the rest of the project, including serialization or string parsing that might rely on those names. The existing quirk stays as it is. Every metadata document writes to the first ScriptInfo entry, so the last metadata document decides the type. A test should check that a "(Link)" destination yields Link, that any other destination yields Multi, and that the numeric values stay 1 and 2.